The spinner script and its neighbours still import namespaces they no longer use, among them Components.TextControllers, the LantaLin chest namespaces, Languages, RemoteSetting and SceneManagement. Those modules may be dropped from the project, so this dead coupling has to go. Each file should compile with only the dependencies it really uses.

The spinner file in Dalsaza.system.Spiner opens with a long run of using directives. Several point at namespaces its body no longer touches: Components.TextControllers, LantaLin.Chest, LantaLin.ChestOpener, LantaLin.OpenChest, LantaLin.Languages, LantaLin.RemoteSetting and UnityEngine.SceneManagement. These probably pin the file to chest, language and remote-setting modules that are on their way out. If one of them is deleted, the file stops compiling even though no code in it uses the module. I am only trimming imports here, not rewriting any logic. I leave in place the ones the spinner still needs: the anti-cheat storage, Timer, Currency, TMPro, UnityEngine.UI, UnityEngine.Events, and the static import of Spiner.

The same stale imports sit in other files that I still have to clean. They include the wheel slot, the currency icon, TimeHelper, the request scripts, and the ones that import LantaLin.Client.Setting. There is one trap. If I drop a using whose type is in fact still referenced, the build fails. So I have to check each removal against the file body, for example a leftover type from Languages. Where a namespace really is in use, the reference needs reworking rather than deleting, as with LantaLin.SpecialData, which one file has to import as a static instead. The real test is that the project builds cleanly once the dropped modules are excluded.